Our business-layer classes, including the bAccounts loan methods, still wrap and rethrow caught exceptions through the old VSTLError helper. The project now uses LANVOVEXError for this. These catch blocks should go through LANVOVEXError like the rest of the code, passing the same method name and module name. Errors then reach callers through one consistent handler, and logging and reporting stay uniform.

In this part of bAccounts, the catch blocks in IsValidLoanDetails, GetLoanInterestAmount, getSlabRates, IsValidDisbursement and GetOnlyAcno_NameByCustId all do the same thing. Each passes the caught exception, its own method name and gModuleName to VSTLError and throws what comes back. The sibling partial files of bAccounts need the same switch, as do bLoanDetails, bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster and bAML. Leaving a few calls on VSTLError would split error handling across two helpers, and the switch only works if it is complete. Comments that say an error "surfaces through VSTLError" also need updating so they stay accurate.

I keep the change to the name only. LANVOVEXError takes the same three arguments, so the method-name strings and module names stay as they are. The Finally blocks and Exit Try/Exit Function paths are unchanged. I could make VSTLError a thin alias for the new helper instead, but that keeps the old name alive and hides which handler is really used, so I would rather rename at each call site. After the switch I still need to search the whole project for any remaining VSTLError calls. A test should force an exception in one of these methods, for example by using invalid loan data in IsValidLoanDetails, and check that the error comes out of LANVOVEXError with "IsValidLoanDetails" and the module name attached.